The AxLiveX wrapper for the camera control does not build as it stands. Its events are declared in another part of the class with their own add and remove logic. The RaiseOn helpers in this part still invoke those events directly, which C# does not allow for such events, and the class-level designer and CLSID attributes may now clash with the other part. I want the wrapper to compile again. Every control event raised through these helpers should still reach exactly the handlers subscribed to the matching event, with the sender and arguments passed through unchanged.

Each RaiseOn method in this part of AxLiveX follows the same pattern. It checks whether the event, for example GPSData or CamMotionStatus, is non-null. If so, it calls the event with the sender and event args it was given. That only compiles while the event is field-like. The other part of the class now gives each event accessors that store handlers in a private delegate field named after the event with "Event" appended, such as GPSDataEvent or CamMotionStatusEvent. Once an event has explicit add and remove accessors, its name can no longer be null-checked or invoked, so every one of these helpers breaks.

The fix that fits what the other part already declares is to have each helper read and invoke its backing field. The field holds the same delegate list the accessors maintain, so the behaviour is the same: call the handlers if there are any, otherwise do nothing. I considered turning the events back into field-like ones, but the sink plumbing elsewhere probably relies on the accessors, and the backing fields are documented as being written by the accessors and read by the RaiseOn methods. Reading the field is the narrow change. I am keeping the plain null check and direct invocation rather than copying the delegate to a local first, so that the pattern stays as it is today.

The naming rule has cases I need to get exactly right. MouseDownEvent, MouseEnterEvent and MouseLeaveEvent already end in "Event", so their fields become MouseDownEventEvent, MouseEnterEventEvent and MouseLeaveEventEvent. Doubling the suffix probably also keeps these fields from clashing with a field named after an inherited Control event. v82ExtraEvent becomes v82ExtraEventEvent. The lower-case v82InPinStatusUpdate and the upper-case V82InPinDisableUpdate are separate members, as the comment says, so I must keep each casing in its field name. OCXMouseMove raises the control's own event, not Control.MouseMove, and that distinction has to survive. Each helper must read the field of the same event it used to check.

This part also carries the DesignTimeVisible, DefaultEvent("OnChangeCamErr") and AxHost.Clsid attributes on the class. With the class split across parts, those attributes are probably also declared on the other part. DefaultEvent and Clsid do not allow duplicates, so I am dropping them here and leaving them on one declaration. I still need to check that the other part really carries all three. If it does not, the designer default and the CLSID the host uses would be lost.

Beyond this file, every event whose helper I touch needs a backing field of exactly the matching name and delegate type in the other part. The list there covers many of these events, but I have not checked every one, DeviceSignalStatusEvent and WirelessScanInfoEvent among them. The new event interface and sink helper in the LIVEXLib namespace are what will eventually call these helpers, and their method names have to line up with the events I am dispatching.

A test should pin down a few things. After adding a handler to an event such as GPSData, calling its RaiseOn helper invokes that handler once with the same sender and the same args instance, so e.tm arrives untouched. With no handler attached, the helper returns without throwing. After the handler is removed, it is no longer called. Raising MouseDownEvent must not fire a handler attached to Control.MouseDown. Raising v82InPinStatusUpdate must not fire V82InPinDisableUpdate handlers, and the reverse. Two handlers on WeigandData should see the same args object.